In the ship level generator, the list holding the cells visited by the random walk from the bridge to the teleporter is called `tempCoords`. That name says nothing about the list's job. The list lives for the whole generation method and drives almost everything after the walk: which cells are kept clear, how halls are shaped, and which sides of each room get doors. Anyone reading the hall and wall logic has to trace back to find out what the list holds. Give it a name that says it is the walked path, with no change in behaviour, and apply the same clarity to similarly misnamed locals in the shared and planet generators.

Right now `ShipLevelGeneration` places the bridge at a random coordinate and then walks `teleporterCoord` away from it. Every visited cell is appended to a list named `tempCoords`. After the walk, that list is passed to `ExpandCoords` to build `pathPreservers`. It is iterated to turn non-room path cells into halls via `GetNeighborDirs` and `HallTypeForNeighborDirs`. It is queried again for each instantiated `ShipRoom` to decide which sides get doors before `FillWallsForNeighborDirs`. The existing comments already call these "path cells", so the code talks about a path while the variable says "temp". That mismatch is the whole problem, and it makes the later loops harder to follow than they need to be.

I'll rename it to `pathCoords` everywhere it appears: the declaration, the `Add` inside the walk, the `ExpandCoords` call, the hall loop header, its indexer and neighbor lookup, and the wall-filling loop. I considered keeping the name and adding a comment. A comment only helps at the declaration, and this list is read far from where it is built, so the name has to carry the meaning. A wider refactor, such as pulling the walk into its own method that returns the path, would be nicer but changes structure, and I want this to be a pure rename.

The same kind of naming problem shows up in related code, so I'll fix it there too. In `LevelGeneration`, `ExpandCoords` and `AdjacentCoords` build a `List<GridCoord>` called `dirs`, which reads as if it held `GridDir` values. Those become `coords`. In `PlanetLevelGeneration`, the random index into `dirs` is called `wander`, which becomes `dirIndex`. All of these are locals, so there is no API impact.

The main risk is missing an occurrence. C# would fail to compile in that case, not silently misbehave, unless a same-named variable exists in an enclosing scope. I'll check that `pathCoords` doesn't collide with any other local or field in the ship class. Generation output should be identical for a given random seed, because no call order or `Random.Range` usage changes. Comparing generated grids before and after with a fixed seed would pin that down.